The map tree page, the source list page, the building list page and the results page all read the same settings and open the same map editor. However, each one spells the setting keys and map modes differently. For example, the font setting is written as `FONT`, `FontStyle` or `Font`, and the point-source mode as `PS_DATA` or `Point`. The project will not build as one application until these names agree. I want a single naming for the font, the selected project, the result folder and every map mode, used the same way on every page. Each button should still open the same editor it opens today.

Today this control reads the font name with `Common.ReadSettingValue(SettingItem.FONT)` and applies it at 9 points. It reads the current project with `SettingItem.LAST_SELECTED_PROJECT` and uses that ID in the `MAP_IMAGE` query and again in the copy routine. Its register and edit handlers open `MapMake` with these modes:
- `MapType.MAP_MAIN`, with "N" for a new origin and "E" for editing it
- `LIFE_BUILD` for buildings
- `LIFE_BOUN` for the site boundary
- `PS_DATA` for point sources
- `LS_DATA` for line sources

The neighbouring pages use other spellings for the same concepts:
- The source list uses `SettingItem.FontStyle` and `MapType.Point` / `MapType.Line`.
- The building list uses `SettingItem.Font`, `MapType.BUILDING` and `TableName.Building`.
- The results page uses `SettingItem.FONT`, `MapType.RESULT_VIEW` and `SettingItem.OUTPUT_DIR`.

These cannot all match one enum definition. The real cause is that the pages drifted apart in naming, not that any of them behaves wrongly.

I'll settle on one vocabulary: `SettingItem.SystemFont`, `SettingItem.SelectedProjectID`, `SettingItem.ResultFolder`, and for the map modes `MapType.MapOriginArea`, `Building`, `Boundary`, `PointSource`, `LineSource` and `ResultView`. For tables I'll keep the upper-case style that `TableName.LINE_SOURCE` and `POINT_SOURCE` already use, so `BUILDING` follows suit. A new tabbed main form will host these pages. It reads `SystemFont` and `SelectedProjectID` too and checks that a project is selected before opening any page past the first. The shared names have to exist before that form can compile.

I could instead add alias members to the enums so that every old spelling keeps compiling. That would leave two or three names for each concept and let the drift continue, so I prefer one rename applied everywhere.

In this file the change is only a swap of identifiers, and everything else stays as it is:
- the "N" and "E" mode strings
- the -1 ID for new items and for the origin edit, and `Convert.ToInt32(MapTreeView.SelectedNode.Tag)` for the other edits
- the `((Button)sender).Name` argument for point and line sources
- the `MinimumSize` settings, window titles and the hide/show of the host form
- the SQL text

One risk needs a look first. If `ReadSettingValue` uses the enum member's name as the stored key, renaming `FONT` to `SystemFont` or `LAST_SELECTED_PROJECT` to `SelectedProjectID` would orphan values users already have saved. If that is the case, the lookup or a migration has to map the old keys.

Outside this file, the `SettingItem`, `MapType` and `TableName` definitions must carry the new names. Any `switch` on `MapType` inside `MapMake` probably needs its case labels updated. The other pages need the same renames, and any further references elsewhere in the project still need checking. `MAP_MAIN` becoming `MapOriginArea` has to mean the same mode, since the dialog title "原点と表示範囲の設定" stays unchanged.

Testing should first confirm that the whole solution compiles. It should then check that each button and edit path opens `MapMake` with the intended mode: the origin/area editor for level 0, building or boundary for level 1, and point or line source for level 2. The font and selected-project values read back after the rename should match what was stored before it. The new main form should refuse to open later tabs while the selected project ID is zero or less.